In the language lookup code, local names mislead readers. `sFileName` is passed straight into a `StringReader`, so it holds the translation table's text, not a path. `works` holds the key token at the start of each line. Both names make the lookup harder to follow and invite wrong changes, such as someone trying to open `sFileName` as a file. I want names that say what the values are. Lookup behaviour must stay exactly as it is.

The lookup for a language starts from `FileList[0].lFile`, the English table. If an entry in `FileList` has an `lCode` equal to the requested code, the lookup uses that entry's `lFile` instead. The chosen value goes into a `StringReader` and is read line by line. For each line, it finds the first space (tabs count as spaces) and takes the prefix as the key. When the key equals `pattern`, it uses the text between the first and last quote. `getDefaultString` also feeds `FileList[0].lFile` to a `StringReader`, but it matches any line whose trimmed text contains `pattern`. The problem is only naming: `sFileName` is the table content, since `StringReader` reads a string rather than opening a path, and `works` is the key.

I'll rename `sFileName` to `sFile` and `works` to `key`. I'll apply the renames in the language pass, in the English fallback pass, and in `getDefaultString`, and update the comment that mentions the variable. I'm not restructuring anything, even though the two scanning loops are nearly identical and could share a helper. Pulling them together would mix a behaviour-neutral rename with a refactor. Also, `getDefaultString` uses different matching (substring rather than exact key), so a shared loop would need care. `sDefaultFile` keeps its name. The same clean-up of unclear locals is probably happening in sibling files too.

Because this is purely a rename, nothing outside these methods should need changing. A test should confirm unchanged results: a known key in a non-English table returns its quoted text. An unknown or null language code falls back to English. A key missing from the chosen table is then found through the English pass.